If the player switches to direct control (F2) on the very first frame after a saved ship is loaded into a game, holding W does not move the ship. Direct control should drive the ship from the first frame, just as it does once the game has run for a while.

The existing direct-control tests in GameJobTests build a "Mover" ship with an Engines part and load it with SceneLoader.LoadGame, but they reach F2 only after the game has been running for a while. The failure appears when only one frame has passed. My guess is that some of the ship's direct-control state is set up in a later start stage, or on an object that is toggled inactive and active again during load, so it is not ready yet. The guard in GameUI, which skips the Delete/Backspace branch when GameLogic.Current.PlayerShip is null, also suggests the player ship may not exist on those first frames. I still need to confirm the exact cause before I fix it.

I will fix startup ordering so the ship is ready at that point. I will not add a frame delay in the test. The test should pin down exactly this case: LoadGame, then _host.Frames(1), then F2, then hold W for 25 frames. It should then assert that PlayerShip.rigidbody.velocity.y is above 0.1. That proves thrust was applied and not merely that the key was accepted. The related GameTests case should pin down the start-stage rules: an object deactivated before its start runs must wait, and each stage must run once, even across repeated activation toggles.